The Ventress query cache gives a wrong answer when the same AI asks about the same rounded target again with a different distance or integer argument while the entry is still fresh. It replays the earlier result. For example, a tight-distance navigability check repeats an earlier true. Each distinct argument should get its own correct answer, and the tests should guard this.

Right now the cache key holds only the AI id, the query kind and the rounded target position. So IsLocationNavigable(at, 0.5f) right after IsLocationNavigable(at, 20) hits the same entry and returns true. FindNearestVentByElevation with a different elevation argument likewise returns whatever was cached first. I am adding the distance and an integer argument to the key, in Equals and GetHashCode together, so equal keys still hash alike. I am also passing maxDistance through to NavPost so its Put builds the same key as NavPre's lookup. The other cached queries that take distances or counts still need a look to confirm they pass their arguments through.

The existing tests already cover positive answers and expiry, so I am adding two assertions. The first runs straight after the successful checks at distances 20 and 30, while those entries are fresh. It requires that a 0.5 navigability check and a 5-distance path check both come back false, which would fail if either were replayed. The second runs at the point where the elevation-2 query still returns the cached far vent. It requires that an elevation-3 query, with its own key, computes freshly and returns near.